The service wrapper constructor and the COM-exposed Set_Appserver method take parameters called valueA and valueB. Those names hide that the first is the host:port of the application server and the second is the service name. Callers, including COM clients reading the interface, should see meaningful parameter names.

ServiceWrapper<T> builds a ChannelFactory<T> over an unsecured NetTcpBinding. Its endpoint is the string "net.tcp://" + valueA + "/" + valueB. It applies SerializadorTiposConocidos to the endpoint and exposes the channel. The only thing that says what valueA and valueB mean is a comment above the constructor. The same opaque names reach Set_Appserver on IKNmCahex and its implementation, and the fields g_valueA and g_valueB that InicializaServer uses to reconnect. Anyone calling through COM sees only valueA and valueB.

I'm renaming the parameters rather than adding more comments, so the meaning travels with the signature. The constructor gets servidor and servicio, and its comment follows. Set_Appserver uses the pSt prefix convention in both the interface and the class. The fields become g_Servidor and g_Servicio. The argument order and the URL format stay the same, so behaviour does not change. A test only needs to confirm that the endpoint still comes out as net.tcp://host:port/service. Named-argument callers in C# would break, so I still need to search the project for any.